The hand-written enumerator in the TF6420DBSrv data code skips the first item when used the standard way, calling MoveNext before reading Current. As a result, loops over the schema items silently miss item 0. Enumeration should follow normal IEnumerator semantics so that every item is visited.

Right now Reset sets index to 0. That means Current already points at the first item. MoveNext increments index before checking IsDone, so the first call lands on item 1. Any consumer that follows the usual pattern of calling MoveNext and then reading Current never sees item 0. The existing comments even describe this quirk. The cleanest fix is to make Reset set index to -1, which is the standard "before the first element" position. Then the first MoveNext moves to 0 and the rest of the logic stays as it is. I would rather do that than change MoveNext to read before incrementing, because then any caller relying on IEnumerator would still be wrong.

I need to check whether something relies on Current being valid right after Reset. Reading Current at -1 would now index out of range. IsDone probably compares index against the item count, so the empty-list case should return false on the first MoveNext, but that still needs a look. The comments get updated to match. A test should reset an enumerator over a few items and confirm it yields all of them in order, including the first. It should also confirm that an empty collection yields nothing.